The key-handling and submit code in the gage-apply-cancel control of the DirectsellOperateControl namespace is hard to read. The value parsed from the quantity box is held in a variable called only "num". Every key handler tracks whether it consumed a key in a variable called only "flag". A reader has to trace each method to learn what these values mean, and the sibling trade control has the same problem. I want these names to say what they hold, so both controls are easier to maintain and review. Keyboard navigation, validation and submission must behave exactly as they do now.

Today the submit path looks up the commodity by the text in cboCommodityID. It parses cboQuantity.Text with ConvertType.StrToLong, falling back to 0, and stores the result in a local named num. That value is checked against 0 ("数量不符合要求" is shown when it is not positive), and then it becomes ApplicationQty on the GageApplyCancelRequestVO. Each per-control key method (btnOKKeyDown, btnResetKeyDown, cboCommodityIDKeyDown, cboCommodityNameKeyDown, numPriceKeyDown) starts with a bool flag set to true. It clears the flag to false in default branches, or when a guard inside a case fails, and returns it. ProcessCmdKey calls whichever method matches the focused control and returns flag || base.ProcessCmdKey(ref msg, keyData).

Nothing here is functionally wrong. The trouble is that "flag" describes a type, not a meaning. The real meaning is "this key was consumed here and must not reach the focused control". The sibling trade control already carries a comment saying exactly that, yet its variable is also called flag. "num" hides that the value is the application quantity. I am going with quantity and handled. These names match what the values feed into (ApplicationQty, and the WinForms idea of a handled command key), and they read naturally in the final return expression.

I am choosing a pure local rename over restructuring. The code suggests restructuring, for example returning true or false straight from each case, or collapsing the if-else chain in ProcessCmdKey into a lookup by control. Either would change control flow in methods where some cases hold an inner else that clears the value. A rename keeps every branch and its fall-through exactly as it is, so review is simple and the risk of shifting key behavior is close to none. I am leaving the odd name numPriceKeyDown alone, even though it serves cboQuantity. Renaming a method is a separate step from clarifying locals.

On edge cases, the short-circuit in ProcessCmdKey must keep its order, with the local checked before base.ProcessCmdKey. Otherwise keys the handlers consume would also be processed by the base. The initial values also matter: true in the per-control methods, false in ProcessCmdKey. They must carry over unchanged, because when no known control has focus the false is what lets the base handle the key. The comment about text that does not parse becoming 0 still holds after the rename, since the fallback argument stays 0L.

What else has to change: the trade control in DirectsellTradeControl uses the same flag pattern in its ProcessCmdKey and in its cboCommodityIDKeyDown and cboCommodityNameKeyDown methods. It gets the same renaming so the two controls stay consistent. Other controls in the project probably follow this pattern too and may deserve a later look, but I am keeping this change to these two.

A test should pin down that behavior is identical. Left and Right on btnReset move focus to btnOK and report the key as handled. A key that no handler claims returns false from the per-control method, so ProcessCmdKey defers to the base. Non-numeric or zero quantity text produces the quantity error and focuses cboQuantity. A valid quantity ends up as ApplicationQty on the request. Since this is a rename, a clean build and unchanged results from these checks are the main evidence.